Two multi-step database operations in the data-access layer do not behave atomically. The card-deletion path, which can also update and delete transactions and update the client, and a second routine running three statements in a row, can leave partial changes if one step fails. The second routine never commits at all. All steps of each operation should succeed together or roll back together.

Both methods already open a transaction (`trans`) and have a try/catch around the work, but every `DbHelper.ExecuteNonQuery` call uses the overload without a transaction. Each statement therefore probably runs on its own connection, outside `trans`. The first method's `trans.Commit()` commits nothing, and a rollback in the catch cannot undo statements that have already run. The second method, with `sql1`, `sql2` and `sql3`, has no commit at all. The statements still apply because they are not enlisted, so the transaction there is pointless.

The fix is to pass `trans` into every `ExecuteNonQuery` call, in both the `deltrans` branch and the unconditional `sql_deletecard` call, and to add `trans.Commit()` after the three statements in the second method. That way its catch can roll back. I keep the helper's transaction overload and do not manage connections by hand, to stay consistent with the helper. I still need to check that the catch blocks roll back and that `trans`'s connection is disposed. A test should force a failure on a later statement, such as `sql3` or `sql_deletecard`, and then assert that the earlier statements left no change.